The HRM time-keeping screens no longer build against the current base framework. The message manager's lookup method has been renamed, and these screens still call the old name for the locked-period notice, the generic error prefix and the "updated successfully" notice. The module should compile again and show the same localized messages as before, in the same places. No wording or flow should change. This matters because the whole HRM UI assembly is held back until every call site matches the framework API.

In this screen, three places look up text by numeric id through `GARRERIAMain.MsgManager.GetMessage`. The first is the guard that stops when `mHr_Time_Work_V4.Check_LockData(dayStart)` reports locked data. The second is the branch that runs after `ProcessTimeSheetRange(dayStart, dayStart, sListAdmin, false, ref s, false)` and shows either `Messages.EEOR` plus `s` or `Messages.Updated_Successfully`. The third is the catch block, which shows `Messages.EEOR` plus `ex.Message` plus `error`. The framework now exposes this lookup as `Localize`. Other HRM files are being moved the same way: `GetMessage` and `GetMessageByApp` become `Localize`, and `SystemVars(...)` calls become indexer access. So the fix here is a rename at each call site.

I could put a `GetMessage` wrapper back into the base library so nothing downstream has to change. I'd rather not keep two names for one lookup. The other HRM files are already moving to `Localize`, and a shim would let the old name spread again. The arguments remain `(int)Messages.*` casts, so `Localize` has to accept an int id. I still need to confirm that overload exists, since some other callers pass constants rather than the enum. The string concatenation and the early `return` after the lock message stay exactly as they are.

The `GARRERIA.HRMBusiness.ImportExport` using is probably unused in this file, and it may not resolve any more, so I'll drop it. I'll compile first to make sure nothing else in the file depended on it. As for testing, the build itself is the main check. Beyond that, I'd test three things: a locked day shows the locking notice and skips recalculation, a non-empty `s` produces the error prefix followed by `s`, and an exception produces the prefix, the exception message and `error`, in that order.